The balloon-pop manager is hard to read and maintain. The icon HUD wraps to a new row after a bare literal 10, so the row size cannot be changed or understood in one place. In the input-zone setup, locals named as "thirds" actually hold half the screen width and a quarter of the height, which misleads anyone adjusting the flick zone. The icon outro callback uses an unclear table name and a throwaway position local. This should be a behaviour-preserving cleanup: the same layout, the same touch zone and the same icon reset, with clearer code.

In the loop that builds the balloon icon HUD, each icon is parented to ballooonIconHUD. Once the index reaches 10, every index divisible by 10 resets iconHUDPos.x to -5 and increments iconRow. The 10 appears twice as a magic number, so changing the row width means finding both. I want both checks to read from a single named row-size value, maxBalloonsInIconRow, which must hold 10 so the wrapping stays the same. A constant is a better fit than a public inspector field unless the row width is meant to be tuned per scene, and that still needs a look.

SetInputZones is the more misleading part. screenWidthThird is screenWidth * 0.5f and screenHeightThird is screenHeight * 0.25f. The comment already describes a half-width zone over the lowest quarter, with x = w/2 − w/4 = w/4, so the names contradict both the arithmetic and the comment. I'll rename them to halfScreenWidth, inputHeight and inputLeft and leave every multiplier and the screenWidthHalf/2f offset unchanged. The comment still names screenWidthHalf, and that is accurate. In BalloonIconOutroFinish I'll rename supTable to completionParams and assign the new Vector3(0,25,0) directly. The GetComponent, PlayAnim(0) and deactivate steps stay as they are.

Alongside this, the config class drops the (float) casts on yOffset in each fruit balloon case. That is probably harmless because yOffset is most likely already a float, but its declared type should be checked so no implicit conversion changes the value. A test should confirm that icons 0–9, 10 and 20 land on the expected rows with x reset to -5, that flickZone keeps x = w/4, y = 0, width w/2 and height h/4, and that an icon finishing its outro sits at local (0,25,0) and is inactive.